When a user signs in, signs out or switches accounts, the ChromaTabs rules stay those of the previous user. The notification bell badge also keeps showing the old count. Both should follow the account that is now logged in, so that nobody sees another user's rules or notifications.

Today OnAuthStateChanged reinitializes FavoritesService, PurchasesService and NexClockService for the current user. It then redraws only the auth layout, either directly when the dispatcher has access or through BeginInvoke otherwise. ChromaTabsService is not reinitialized, so its CurrentConfig probably keeps the prior user's rules until the next start. The bell badge is not refreshed either, so its count belongs to whoever was logged in before. I'll add ChromaTabsService.Instance.InitializeForCurrentUser() next to the other per-user services. It has to run before the UI redraw, as the others do, which matches the ordering the summary comment already promises.

I'll call UpdateNotificationBadge right after UpdateAuthLayout in both dispatcher branches, so it always runs on the UI thread. I still need to confirm that ChromaTabsService actually exposes InitializeForCurrentUser and that it behaves when nobody is logged in. The summary comment needs updating too. A test should switch users and assert that CurrentConfig reflects the new user's stored rules and that the badge count changes.